The service accepts device connections and stores their status, but its periodic work stops short of what operators rely on. Event, online and offline e-mails do not go out. Batch upgrade and reboot requests from the web site do not reach the devices. The check for a newer product release does not raise the manager's alert. I want all of these running again on their usual schedule from the stored e-mail, alert and multi-client settings. The firmware site should also be configurable through the settings file, so that an installation, or a test, can point it at its own host.

Right now WorkThread calls CheckSQLTableDateTimeLimit at start and every 600 passes, pushes status to MySQL when gReceiveFlag is set, and writes the log every 10 passes. The mail senders, the upgrade bookkeeping and the version check probably already exist in the class. As far as I can tell, though, nothing in the loop reads the stored e-mail and alert settings or calls them. So the work loop has to drive these routines again, each at a cadence that suits it.

Every 5 passes I re-read the service settings: the e-mail and alert-enable rows, plus the multi-client users and their devices, kept in a new gMultiClientList. Then I run the upgrade steps (UpdateNLUpdateStatus, CheckNLUpdate, CheckNLUpdateFailStatus), read all event states and send event mail through Send_Email. Online and offline mail works differently. When several devices change together, they should go out in one mail, not one mail each. So each of the existing wait flags counts passes and sends once its counter reaches gEmailWaitPasses, which defaults to 30. I am making that a public static rather than a literal so a test can shrink it. The version check runs once when the thread starts and then every 86400 passes, which is about daily at the default one-second gWorkPeriod.

The firmware site host is currently whatever gDefaultFirmwareWebsiteHttpsURL starts as. I will let a FirmwareWebsiteURL entry under Setting in the ini override it when it is non-empty. Its form stays the same: scheme, host and a trailing ':', with the check supplying the port. The test's listener on port 453 has to fall within the ports that the check tries, and that still needs a look. While I am in the mail senders, I am also dropping UseDefaultCredentials = true. Explicit Credentials are assigned after it anyway, so the line only adds an order dependence and muddies which identity is used against the SMTP server.

Some edge cases matter. An event mail should only go out on a change, so the first reading of a device acts as the baseline. A device counts as offline once its ReciveTime is old enough. Mail is addressed both through the global settings and through "admin" and the multi-client users, whose Altert bits decide which kinds they receive. The version check must set bit 0x04 of AlertSbit and record the latest version in the prompt-upgrade row under "MSM".

For the tests, the fixture starts a local aiosmtpd that writes to a maildir, and an HttpListener that serves a version file naming 99.0.0. It points the ini at that site, clears bit 0x04 beforehand and sets gEmailWaitPasses to 2. Tests now use more test devices and the trial serves four. So the constructor of each test frees every slot instead of only the non-test ones once at fixture start.

The tests should pin down four things. A mail containing "TORRINOR New Alarm Event List" and "Event1 Active" arrives for a device whose event goes from 00 to 01. An offline mail naming the site arrives after ReciveTime is aged six minutes. A batch reboot row (OperationType 2) makes the device receive "reboot", and the device's 'U' report sets UpgradeStatus to 4 with OperationType reset to 0. A newer product version sets the alert bit and records "99.0.0".